The service clients built without arguments no longer find their endpoint, because nothing in the application configuration describes them anymore. They should start from the same binding and address as the named endpoint entries. An entry without an address should still produce a usable client that gets its address before the first call.

Each generated client's parameterless constructor currently falls through to the empty `ClientBase` constructor. That constructor resolves the endpoint from the application configuration, which this project no longer supplies. The `EndpointConfiguration` helper already knows, by `endpointConfigurationName`, the binding (built with buffer and message limits of `int.MaxValue`) and the default address for each entry. So the fix is to have every parameterless constructor take its endpoint from there.

I could chain to the base overload that takes a binding and an `EndpointAddress`. But some entries probably have no default address, and that overload rejects a null address. Building a `ServiceEndpoint` from `ContractDescription.GetContract(contract)`, the entry's binding and an address that may be null avoids that problem. The caller can then set the address before the first call. This needs a `System.ServiceModel.Description` import. Each client then passes its contract type and entry name: `AuthenticationService` for the authentication client, and interfaces such as `IDiscovery` and `ISecurity` for the rest.

Tests should check that each client's endpoint carries the expected contract and binding. They should also check that the address matches the default when the entry has one, and is null when it does not. Finally, they should confirm that setting the address afterwards is enough to make the client usable.